The controller code in the presentation layer has accumulated redundant noise. It has fully qualified names where a using directive already covers them, and explicit generic arguments that the compiler can infer. Switch case labels are wrapped in needless parentheses. Some locals exist only to be returned or captured once, some String.Format calls have no arguments, and some lambda variables have vague names. The code should be tidied so it reads cleanly and passes static-analysis suggestions. Behaviour must not change, because these controllers back service and reporting calls.

The reporting controller declares its logger as log4net.ILog built through log4net.LogManager.GetLogger. The short names ILog and LogManager should resolve through a using directive, and I still need to check the file's usings to confirm that. ValidateAssemblerNotNull is called with both generic arguments spelled out. Those are inferable from the assembler variable, which GetAssembler<ServiceRequest, Domain.BO.ServiceRequest> already types, so I can drop them. The case labels for ExpensesPerPeriodReportType have parentheses that add nothing. The generic constraint names Brarovo.Card.Presentation.DTO.AbstractCardCountersItem in full. Since we are inside Brarovo.Card.Presentation.Controller, DTO.AbstractCardCountersItem resolves the same way. It still has to stay qualified, because Domain.Reporting.CardCounters has a class with the same name.

The sibling controllers get the same treatment. A String.Format with no format arguments becomes a plain literal. The emptyGuid temporary becomes Guid.Empty directly. The result local in GetAccessor turns into a direct return. The authService declaration moves into the foreach. The lambda called acc is renamed setCounterValues. The orderIndex1 copy is subtle, because inlining changes what the lambda captures. I have to confirm orderIndex is not modified after the closure is created, or later calls would see a different value. In CreateNotSavedCard, inlining DateTime.Now is harmless because the value was only used once.

I am not taking a broader refactor, such as restructuring the switch or the generic helper. Those changes would risk behaviour, and the point here is readability. Existing tests should pass unchanged. The things worth pinning down are that each report type still routes to its builder, and that OrderIndex gets the expected value on service requests.